The merge-and-deflate routine in PivotSelector2 is named `itq`, and the helper it calls to locate the largest-magnitude entries of z and d is named `dmz`. Neither name says what the code does, so a reader has to go back to the doc comment or into the helper to follow the divide-and-conquer merge step. These two names should describe their behaviour, in line with the descriptive names the sibling routines in this family are getting. No caller should see any change in behaviour.

Right now PivotSelector2 exposes `itq`. Per its summary, it merges two sorted sub-problems, deflates, and records the Givens rotations and the permutation in givptr, givcol and givnum. It finds the deflation tolerance by calling `pivotSelector.dmz` on z and on d. It takes the index that comes back for d, and tol is 8 times eps times the absolute value of that entry of d. Those names are the only obstacle, since the logic itself reads clearly. ScaleContext's and Stepper's merge routines are being renamed MergeAndDeflate, so I will use that name here as well. For `dmz` I will use IndexOfMaxAbs, which says that it returns the index of the entry with the largest absolute value and not the value itself.

I keep every signature exactly as it is, including the ref parameters, the offsets and the order of the arguments. Only the names change. I am also leaving `BinderNames.itd(-100406380)` and the parameterProvider lookup alone. What that argument means is unclear, and guessing at it is outside this rename.

IndexOfMaxAbs has to be renamed wherever it is declared, and every caller across the project has to be updated with it, ScaleContext among them. Any caller of `itq` probably needs to switch to MergeAndDeflate, and I still have to look for those. Behaviour must not change, so a test should run a small merge, with some near-zero z components and some nearly equal d values, and check that k, the permutation, givptr and the rotations come out identical before and after the rename.